Two input and movement bugs need fixing. When a buffered tap gets handled, the tap buffer is never cleared, so the tap can fire again. It also wipes out a pending double tap that should still fire. Separately, when the character slows down, its speed drops below the intended target speed instead of settling at it.

In the buffered-input handling, the check `m_BufferedTap && ControlsTap()` resets `m_BufferedDoubleTap` rather than `m_BufferedTap`. That looks like a copy-paste slip from the double-tap block just below it. The effect is that a handled tap stays buffered and gets replayed on later frames, and a double tap buffered on the same frame is silently dropped. The fix is to clear the flag that matches the block. The double-tap block stays as it is, and `ControlsTap()` is still only called while the tap is buffered.

In the slow-down branch, `m_CurrentVelocity` is reduced by `lDeceleration * Time.deltaTime` with no lower bound. A large frame delta or a steep deceleration therefore carries it past `lNewSpeed`. I'll clamp it to `lNewSpeed` once it reaches or passes that value. This mirrors a target clamp; the speed-up branch probably already has one, but I still need to check. I could use Mathf.Max instead, but an explicit comparison reads the same as the surrounding code. Tests should cover two things: a tap fires exactly once and doesn't cancel a buffered double tap, and velocity never ends up below the target after a large delta time.